Under Mono, pressing F1 to close the main window while a PLU file is being built leaves the program running with no window. Only the send path recovered from this before. The program should end properly once the build or the send finishes, whichever one was running when the window was closed.

Today the PLU build and the send both run long loops that pump messages with DoEvents. If F1 closes this form inside such a loop, Mono sends the end of the program there and loses it. The thread then keeps running with no window. The only recovery is the FormClosed handler in frmSending. It checks whether any frmMT0604 is still open, clears My.Application.ApplicationContext.MainForm and calls Application.ExitThread. That covers the send and nothing else. The build, which ends by clearing lblStatus and restoring the cursor, has no such step.

Rather than add a second copy somewhere else, I'll put one private routine on this form. It does nothing unless the form IsDisposed, and otherwise clears MainForm and exits the thread. I'll call it after the build resets the cursor, and in the successful send branch after fncPortClose and re-enabling btn07 and btn11. Checking IsDisposed on the form itself is more direct than searching OpenForms. The frmSending handler then goes away so the exit isn't asked for twice. The failing branch shows a MsgBox and exits before reaching the routine, and that probably needs a look. A test should close the window during a build and during a send and check that the message loop ends. It should also check that a normal build leaves the form open.